The player that turns a JSON description into a packet struct does its own array sizing. It allocates every fixed-size array and nested struct up front, then pads or truncates each array to its SizeConst. The packer (DataParse.DataPackage) already pads or cuts arrays to their declared size, so the same rule lives in two places that can drift apart. I want the player to fill the struct with just what the JSON supplies and leave sizing to the packer. It should still warn when an array given in JSON is longer than the field allows.

Right now `Fill` starts from `New(t)`. `New` walks every field with reflection, gives each array field an array of length `SizeConst(f)`, builds each nested struct recursively, and sets strings to "". After that, array values go through `Fit`. `Fit` takes the items parsed from the JSON array or string, warns if there are more than `size`, and copies them into a new array of exactly `size` elements. For struct element types the JSON-array path then fills the padded tail with `New(et)` again. So the player alone produces a fully shaped struct before it ever reaches the packer.

The trouble is the duplication. `DataParse.DataPackage` already pads arrays to SizeConst or cuts them when it serialises. Two copies of that rule mean two places to keep in agreement. They also mean a lot of reflection and allocation for fields the JSON never mentions. I'd rather the packer be the only thing that decides the final shape.

So I'll drop `New` entirely and have `Fill` begin from `Activator.CreateInstance(t)`. I'll replace `Fit` with a smaller `Cut` that keeps only the warning, "[player] {where}: {n} elements cut to {size}", when `size > 0` and the items are longer. It returns the items unchanged and leaves the actual cutting to the packer. The char and byte string paths and the JSON-array path all go through `Cut`. The per-element call to `Value` passes `null` as the previous value once the index runs past the existing array, instead of a freshly built struct. The option the code itself suggests is to keep `Fit` and only skip the padding. But that still leaves the player truncating on its own, which is the same duplicated rule. Keeping the warning is the one thing worth holding onto, because that is where the JSON field path is known.

The edge cases move with this. Fields absent from the JSON are no longer preallocated, so array fields stay null and string fields stay null rather than "". I still need to confirm that `DataPackage` treats a null array as all zeros of SizeConst length and handles a null string. Otherwise the doc comment's "missing fields stay zero" stops being true. Inside `Value`, the array branch reads `arr.Length` on the field's current value. Since that value can now be null, I have to check that `arr` is null-guarded before this point. Nested structs inside arrays are now default instances whose own inner arrays are null, so the packer must also handle those recursively. Overlong arrays now reach the packer at full length, which relies on it cutting rather than throwing.

A test should pack a struct from JSON where an array is shorter than SizeConst and check that the bytes match a zero-padded version. It should do the same with an overlong array, expecting the warning once and the packed length equal to SizeConst. It should also cover a struct with fields omitted entirely, including a nested struct array, and check that it packs to zeros without error. A char field filled from a string and a byte field filled from a UTF-8 string should each be covered for both the short and the overlong case.